On the main menu the character does not float. The position wiggle runs on a separate object called "floatingChar" under the UI root, not on the animated menu character, so the character itself stays still. The menu character should bob in place as intended, and the component tests should check the character.

Today AddMenuMotion calls Put<nwPositionWiggle>("floatingChar", ui), which probably creates or fetches a child named "floatingChar" under the UI root. The character that menu building makes with Anim("menuChar", ui, "idle", 2) is a different object, so the wiggle with intensity 5 on x and y moves an empty object. Changing the name passed to Put to "menuChar" looks like the quick fix. But it depends on how Put resolves names, and it could end up with a second object of that name. It is clearer to pass ch.transform into AddMenuMotion and add the component directly to the character's GameObject. That means changing the signature and the single call site. While I'm editing, I'll import System.Collections.Generic so AddLevelMotion can use plain List<GameObject>.

The test should then look up "menuChar" and expect its localPosition to be (sin t · 5, cos t · 5, 0) at the scene's time. The rest of the motion checks stay as they are. In the level-fit test I'll comment the 44.5–45 field-of-view range: rotationHighlighter starts first and eases the camera back toward 40, which is why the value is not exactly 45.